In the DLL loader's `load` method, the flag that records whether a caller-supplied `full_path` was given but missing is called `exists_flg`. That reads as the opposite of what it means: it is true when the file does not exist. Anyone reading the message logic that explains a path fell back to a search could easily misread it. The name should match the meaning, and behaviour should stay the same.

In `load`, the flag starts false. It becomes true only when `full_path` is non-empty and `File.Exists(full_path)` fails. It is then read in two places, both under `disp_flg`. One is the "searched but not found" message, which adds a note that the given path did not exist. The other is the MessageBox saying `res_path` is being loaded in its place. Both uses mean "the specified file was absent", so `exists_flg` states the inverse of its meaning. Inverting the boolean itself would also fix the mismatch, but it would force every condition to flip, and that risks a logic slip. Renaming it to `not_exists_flg` keeps every true/false value and branch as it is.

The flag is a local, so the rename affects only its declaration, the assignment in the else branch, the two `if` checks, and the method's leading comment, which names the flag. Callers are unaffected. This fits the naming cleanups going on elsewhere. A test should check that, with disp_flg set, a missing full_path still produces the fallback text, and that a present or empty path does not.